The bookmark batch summary builds its lines by hand. Each warning and each note repeats the notice kind, the emphasis flag and the "Design.Bookmark.Batch.Line." id prefix. This makes it easy for a line to get the wrong kind, flag or id. Warning lines and note lines should always be built the same way, with stable ids.

The summary method returns a list of BookmarkBatchLine entries. Each entry carries a text, a PpNoticeKind, a boolean flag and an id that begins with "Design.Bookmark.Batch.Line.". Warnings use PpNoticeKind.Warning with the flag set to true. Notes use PpNoticeKind.Info with the flag set to false. I am inferring that the flag marks emphasis; the constructor should be checked to confirm it. Spelling out the prefix and the kind/flag pair at every call invites drift, and any test or UI that looks lines up by id would break quietly.

I'll add two small static helpers next to the summary builder. One appends a warning and the other a note; each takes the list, a short id suffix and the text. Static is fine because they touch no instance state. Every place that builds lines directly should then call these helpers, which is probably in the summary method and may be elsewhere too. A test should check that each helper produces the expected kind, flag and full id for a sample suffix.